When a report type equals the number of subfolder entries in the file template, building the output path fails with an index error instead of producing a file name. Report types without a configured subfolder should just keep the file in the work directory.

Today the path builder first composes the file name in _workDirectory from the source name and filetemplate.Extension. It then moves the file into filetemplate.Directory(reportType) when that entry is non-empty. The guard checks Directory.Count >= reportType, but the collection is indexed from zero. When reportType equals Count, the guard passes and Directory(reportType) reads one past the end, which throws. This probably hits templates that list fewer subfolders than there are report types.

The fix is to make the bound strict, Count > reportType, so only real indices are read. Any report type at or beyond Count then falls through and keeps the work-directory path, the same as an empty entry does today. I'm keeping the existing short-circuit structure rather than wrapping the lookup in a try, because the intent is a plain bounds check. A test should pin three cases: reportType equal to Count returns the work-directory path without throwing, the last valid index with a non-empty entry gets its subfolder, and an empty entry stays in the work directory. Whether a negative reportType can reach this code still needs a look.